The main window's layout code builds a full set of controls (tabs, the log box with its context menu, the tools page with wake-on-LAN, port, URL and ping controls, and the header buttons), but the form's generated half does not declare any of them. It also has no disposal that releases designer-owned components when the window goes away. The form should build cleanly, its other partial code and the UI tests should be able to reach every control by its existing name, and disposing the window should also release its components.

InitializeComponent already creates and lays out every control and ends with ResumeLayout and PerformLayout. The new plumbing half of Form1 wires handlers in its constructor to richTextBox1, addNoteToolStripMenuItem, reminderToolStripMenuItem, portScanButton and wolMacTextBox, and it reads startedToolLabel, fontSizeComboBox, lastEditedLabel and cmsLog through mnuMain. None of these fields has a declaration anywhere in the class yet, and neither does the components container, which the context menus are probably constructed against. So the class probably does not compile, and even once it does, nothing would dispose the container.

I am putting the declarations and the Dispose override at the end of the designer half, next to InitializeComponent. I could put them in the new plumbing file, since that file already holds the window's state, but designer tooling expects to own this block, and keeping the fields beside the code that assigns them means a later regeneration stays consistent. Every field name and type has to match InitializeComponent exactly. That includes the custom DarkTabControl, which must exist elsewhere in the project, and kopiërenToolStripMenuItem with its non-ASCII letter, whose odd name I keep as is rather than renaming it and having to chase every reference. Dispose releases components only when disposing is true, uses a null-conditional so it works if no container was ever created, and always calls base.Dispose.

The UI test harness disposes every open form after each test body, so Dispose runs on every form still open when a test ends. A test should open the main window through OpenMain and confirm that the constructor's wiring runs without a null control. It should then dispose the form and check that no exception escapes and that the log's context menu counts as disposed afterwards. It would also help to confirm that the FormClosing save and the FormClosed hotkey unregistration still behave when disposal comes straight from the harness.